The runner character code carries misspelled and vague names that make the collision and pickup logic hard to read and search. The obstacle-hit helper, the pickup callback that GameLogic calls, and GameLogic's box-status setter are all spelled wrong or abbreviated. Locals in the side-collision checks and the revive routine have names that do not say what they hold. I want these names corrected and made descriptive across the character and the classes that call it, so the code reads clearly. Gameplay, collision outcomes, quest events and scoring must not change at all.

The collision handler in Character sends every obstacle case (River, MeteoriteStone, the up barriers, Left2, Right2, the three-lane case and the default) through a private helper called TouchObsticle. It takes a touch flag and an optional river flag. It returns whether the runner crashed or only touched, and it uses a ten-second grace window tracked by timeTouch. The misspelling means a search for "obstacle" never finds it. The same holds for TakeSmthng, the public pickup callback that GameLogic calls when a coin falls inside its pickup window. It also holds for ChangeBoxSatus on GameLogic, which the Box pickup calls through MainLink, probably a GameLogic reference, to set boxStatus to 2.

The side-collision blocks also use locals whose names mislead. betweenDes holds only the obstacle's z position. heightDes holds the obstacle's half-extent along z, size.z times scale.z over two, minus mov. The comment already calls this the half-depth, so the names should say the same. I'll call them obstacleZ and halfDepth. The condition that checks whether startSideZ falls strictly between obstacleZ minus and plus halfDepth stays exactly as it is. In the revive routine, temp saves Settings.needToShowStudy across the switch to the run panel. Calling it showStudy says what it stores.

I'm doing a pure rename and not a restructure. There is an obvious pull to fold the three copies of the position-and-half-depth check into one helper, but that mixes readability work with a logic change in crash handling, which is easy to get subtly wrong. So every comparison, every call order and every argument stays the same. That includes the second TouchObstacle(true) call that relies on the grace window having just been reset. Only identifiers change.

Renaming TouchObsticle is low risk because it is private and all its call sites are in this class. TakeSmthng and ChangeBoxSatus are public, so their callers have to move with them. GameLogic's coin pickup calls heroScript.TakeSomething(0), and GameLogic's own declaration becomes ChangeBoxStatus. Anything that calls these methods by string, such as SendMessage, Invoke or an inspector-wired event, would not fail to compile and would quietly stop working. I still need to search the project and scene or prefab data for the old spellings before I'm confident.

While I'm at it, I'll tidy a few nearby locals in the same spirit. In GameLogic's GenStartFood, a local named length shadows the field this.length. Renaming the local to seconds lets the expression use plain length for the chunk size, and the arithmetic stays the same. In NewMenu, points_new becomes newPoints, vv becomes position, and the SwitchPanel variable green becomes button. None of these touch behaviour, and the comments that mention the old names have to be updated so they don't go stale.

For verification, the first check is that the project compiles with no leftover references to the old names. A test should then confirm that collision outcomes are identical. Given the same startSideX, startSideZ, move direction, jumpPhase, timeTouch and obstacle geometry, each case returns the same crashed value and fires the same death quest events as before. It should also confirm that a coin inside the pickup window still triggers the pickup callback, and that a Box pickup still sets boxStatus to 2. Finally, reviving should restore needToShowStudy to whatever value it had before the panel change.